In the font cache, the local that holds the builder's font file name is called `fontFamily`, which reads as if the key used the family or font name. The same misleading naming appears in the style code, where a custom label is held in `l2`. Names should say what they hold, so readers don't misread how cache keys are formed.

The cache key is built from `builder.FontFamily.FontFileName`, or "default" when there is no family, plus the size, and the comment above it already warns that two families sharing a file name share an entry. Storing that value in a variable named `fontFamily` works against the comment, because it suggests the key is per family. Renaming it to `fontFileName` makes the key's true basis obvious at the `string.Format` call. I'm keeping the rename purely local. Logic, the "default" fallback and the `Cache.ContainsKey` check all stay as they are. The size-0 and per-key reuse quirks the comments describe are out of scope here.

The style code that copies family and size between `_fontBuilder` and a `CustomFontLabel` uses `l2`, which says nothing. It becomes `customLabel`, again with no change in behaviour. Since nothing behaves differently, existing tests should pass unchanged and no new test is needed.